The trigger scripts that report to the custom event manager are hard to read. In trigerDie101, Start builds the manager name through a throwaway self reference, a temp variable, an `as string` check and a runtime coercion fallback. EVACUATE reaches transform and gameObject through pointless casts. I'd like these written as plain, idiomatic Unity C#, with no change to what the trigger does.

Right now Start in trigerDie101 concatenates "customEventManager", an empty string and the result of invoking CEMNUM on the SeptemberAI component. It then moves that through temp and temp2, tries `as string`, and falls back to Boo's RuntimeServices.Coerce before assigning CEMname via a copy of `this`. A string concatenation always gives a string, so the null branch can never run. Assigning CEMname directly from the concatenation keeps the same value. CEMname stays a field because EVACUATE logs it and GetComponent(CEMname) still resolves CEM. In EVACUATE, `(transform as Component).transform` is just `transform`, and `((Component)this).gameObject` is just `gameObject`. So I can drop the casts and the order stays the same: the SR call, the unparenting, the yield, then Destroy.

The sibling triggers (trigerDie, trigerEnter, trigerEnemy) have the same casts and vague temp names, so I'll tidy them the same way and keep their behaviour identical. A check should confirm that CEMname still comes out as "customEventManager" followed by the CEMNUM value. It should also confirm that SR still receives CODE and that the object is unparented and then destroyed after one frame.